The formatting and colour helper extensions in the JaltaBex namespace hold each result in a single-use local variable (t, c) just to return it on the next line. This adds noise for readers. Tidy these helpers so they return their results directly, with no change in output.

The time helpers build their result by concatenating hour, minute and second (or only minute and second for toMSString), with two-digit padding. Each stores the string in a local named t and returns it on the next line. The hex-to-colour helper converts the three hex parts with Convert.ToInt32 base 16 and builds a Color into a local c before returning it. None of these locals is read anywhere else, so they only add noise. I'll return each expression directly.

This is purely cosmetic. Concatenation order, the "D2" formatting, the banker's rounding from Math.Round, and the Color constructor arguments all stay the same, so output is identical, including edge cases such as a half-second rounding to an even value. There is nothing to update at call sites. If there are tests, they should still pass unchanged. Checking a few known inputs against their expected "HH:MM:SS", "MM:SS" and colour values would confirm the behaviour holds.